In the level-up result menu, the random roll inside LevelUp is stored in a variable named `tearyValue`. The name says nothing about what the value is, which makes the success check hard to read. It should get a clear name, and behaviour must not change.

LevelUp draws a float with Random.Range(0f, 100f) into `tearyValue`. It also computes `sumPercent` as the fairy's exp from UserData plus currentData.Chance. It succeeds when the draw is at most Chance or when sumPercent reaches 100. The comment above the check already explains this as "a roll" against Chance. The variable name doesn't match that wording, so anyone reading the condition has to work out what `tearyValue` means. I'm renaming it to `roll` so the code matches its comment.

This is a local rename only. The variable is declared and used inside this one method, so no other code should refer to it. The range, the `<=` against Chance, the `>= 100f` threshold and the calls after success all stay as they are. I'm leaving the tab-indented `sumPercent` line alone to keep the change small. No new test is needed, but any existing level-up checks should still pass unchanged.